Our geocoding calls always go to Google's public endpoint because the address is written into the code in two places. That means we can't point geocoding at a stub, proxy or emulator for testing or debugging without rebuilding. The endpoint should be configurable like our other settings. Deployments that don't configure it should keep behaving exactly as they do now.

Both the single-address geocode method and the per-location worker build their request with string.Format around a literal Google geocode XML URL. The escaped search text and the escaped GoogleMapKey are then appended as address and key, along with language=en and sensor=false. Because the base URL is a literal, the request target can't be redirected. I want to read the base URL from SystemConfiguration, which already loads settings through SetString and SetEnum. It gets a static googleMapGeocodeUrl field defaulting to the current Google address, overridable by the appSetting "googleMapGeocodeUrl". In both call sites I prepend it as {0} and shift the other placeholders. The query string and the KeepAlive/ProtocolVersion handling stay as they are.

I'm also moving the S3 upload code's direct ConfigurationManager read of "Debug.S3ServiceUrl" into SystemConfiguration.DebugS3ServiceUrl. That puts the endpoint overrides in one place, rather than having the S3 upload code read raw appSettings itself. One edge case: the configured value must not end with "?" or already carry a query, because the query string is appended after a literal "?". I still need to check how SetString treats an empty value and whether an empty setting could wipe out the default. Tests should confirm that the default request URL matches today's exactly and that an overridden base is used with the same query string.